The internal dispatch server code does not line up with the shared definitions it uses. It checks and writes the consignment's dispatched state, and filters consignments by document, using member names that probably do not match how StavZasilkyEnum and GZasilkyFilter name them today. Sibling server classes have the same kind of mismatch with their enums. The goal is for internal dispatch to use the correct dispatched state and document filter throughout. A consignment must still be recorded as dispatched exactly once, and a second registration of an already dispatched consignment must still be refused.

Today GInterniVypraveni compares s_dor against StavZasilkyEnum.Odeslano in two places: _zasilkaDto[0].s_dor in the early check and l_dtoZasilky.s_dor in the re-read. The first is the early check, which sits in an else-if after a branch that throws resource 23920088. The second is the re-read inside the committing transaction, which throws 23920087. The delivery record written through ZapisDoruceniZasilky passes that same Odeslano value. The consignments for the document come from GZasilkaService().List with a filter built on GZasilkyFilter.Ixp. The enum and filter members are probably named Vypraveno and ixp. The related files use the same style: ColWflvpis.aktivita, TypWflObjektu.neurceno, TypVysledkuOperace.Provedeno. So these references need to follow the actual definitions.

The key point is that all three uses of the dispatched state change together. The two guards only prevent double registration if they compare against the same value that ZapisDoruceniZasilky stores. I could change only the write, or only the checks, to get the code to build. That would leave the guard checking a different state than the one written, and an already dispatched consignment would slip through. So I am switching all three to StavZasilkyEnum.Vypraveno at once. I am not adding a helper or constant for "dispatched", because the rest of the class spells the state inline. I am only renaming the filter member to GZasilkyFilter.ixp; the operator and the _ixp value stay as they are.

Edge cases: a consignment can be dispatched by another path between the early check and the commit. The in-transaction re-read exists for exactly that case, so it must use the same member. The comment near the first check still says "state Odeslano". It is harmless, but I should reword it so nobody reads it as the enum name. Other code that reads s_dor for internal dispatch, such as reports or other servers, still needs a look. I want to confirm that it expects the state Vypraveno and not some other code.

A test should process a consignment and assert that ZapisDoruceniZasilky records Vypraveno. Processing the same consignment again should then fail: through the early check, and through the in-transaction check with 23920087 when the state changes between the two reads. A second test should confirm that filtering by ixp returns exactly the consignments belonging to the given document.